The sequence-creation parameters interface offers only the instrument, the inject device name and rack positions as plain strings. Callers creating a sequence need typed rack positions, with null meaning every position of the inject device. They also need a start position, a sample count, and the instrument method, processing method, report template and data presentation layout to use.

Today the interface exposes IInstrument, InjectDeviceName and a read-only IList<string> RackPositions, plus the sequence name, description and location. String positions lose the typed information the rest of the SDK probably carries, and nothing says which methods or templates the injections should get. I am switching RackPositions to IList<IRackPosition> and making it settable. That way the workflow can fill it in when it is null, and the doc comment says so. I am adding StartPosition, NumberOfSamples, InstrumentMethod, ProcessingMethod, ReportTemplate and DataPresentationLayout as getters.

This breaks every implementer and every reader of RackPositions as strings. The concrete parameter classes and the workflow that builds sequences still need a look and must be updated. Tests should check that a null RackPositions is replaced by all positions of the inject device. They should also check that explicit positions are kept as given, and that the method and template references reach the created injections.